Nothing checks that the offline SpectraMax Paradigm reader is actually built from the Paradigm instrument skin. If skin loading silently fails or picks the wrong skin, the offline reader could carry the wrong name or instrument family. I want that covered by a unit test.

Today the offline Paradigm reader comes from ParadigmDetector.GenerateInstrumentDetector(server).GetObjectOnPort(MultiModeResources.Offline, 0), which returns a FluoroNG. Its identity depends on the .instrskin files sitting in the all-users skins folder, and the tests currently use a bare temporary folder with no skins. Constructing a FluoroNG by hand would be simpler, but it skips the skin lookup, which is the thing I want covered. So the test goes through the detector. It uses a temporary all-users folder with the build's skins copied in, the same way .ci/run and the installer lay them out. That setup should be shared with the FilterMax offline test rather than written twice.

The fake ICommServer answers get_Devices with an empty array, so no hardware is found and only the offline path runs. The assertions pin two things: reader.Name is "SpectraMax Paradigm", and Config.InstrumentIdentity.Family is InstrumentFamily.Paradigm. Those two values are what a wrong or missing skin would most visibly break.